The history restore step in RemoteHelpHistory.Restore hard-codes two numbers: a cap of 32 on how many copies a frame may carry, and a 64-pixel tile size for scanning the frame. The delta encoder has its own copy limit and tile size. If the encoder's values change, restore quietly drifts out of step with it. It could then emit more copies than the encoder accepts, or tiles that don't line up with the encoder's grid. Restore should always follow whatever limit and tile size the encoder uses.

Restore works out how many copies it may still add as 32 minus the number of existing copies, and returns an empty array if none remain. It then walks the frame in 64-pixel steps. Each tile is clipped at the right and bottom edges with Math.Min. A tile is skipped if it overlaps an existing copy or if ChangedBounds against the baseline is empty. Otherwise the newest matching history frame wins. Both literals duplicate values the delta encoder has to agree with. That agreement is only held together by the comments saying copies "never exceed 32" and tiles are "64 pixels".

I'll use RemoteHelpDeltaEncoder.MaxCopies for the cap and RemoteHelpDeltaEncoder.TileSize for both the loop step and the clip width and height. That gives a single source of truth. I could add private constants in the history class instead, but that would still leave two definitions that can drift, so referencing the encoder's values is the better fix. I need to confirm that those members exist, are accessible from here, and currently hold 32 and 64. If they do, behaviour stays identical. The clipping logic stays the same, so a 1000-wide frame still ends with a 40-wide tile at x 960, as the comment says. The comments still mention 32 and 64. They stay accurate only as long as the encoder's values match, so they may need rewording.

A test should build a history where more changed tiles match than the cap allows. It should assert that existing plus restored copies never exceed MaxCopies. It should also check that restored rectangles are aligned to TileSize and clipped at non-multiple frame widths. A further case should confirm that a full set of existing copies yields an empty result.